The diagnostics code refers to the plain-difference statistic under different names: the analysis computes it under one mode while the report checks other members when deciding whether to show values as raw differences or as percentages. Difference statistics should use one clear, consistent mode everywhere so reports format them correctly.

Right now the analysis returns xs - xsi, or xs - xsm in the series loops, only when mode equals DiagnosticsInfo.Difference, and returns a relative change otherwise. The report, however, keeps values unscaled only for AverageMaximumDifference or PeriodToPeriodDifference and multiplies everything else by 100. The two sides do not agree on which member means "absolute difference". So a difference-mode run probably ends up printed as a percentage, or the report tests a member the analysis never produces. I could add Difference to the report's condition, but that keeps two names for one concept. Instead I want a single member, AbsoluteDifference, used in all three analysis branches and all three report checks.

The enum definition and any other code that uses Difference or AverageMaximumDifference still need a look and updating. While in the report, I am also changing the table header colour from TEAL to GRAY, which is only cosmetic. A test should check that the absolute mode still yields xs - xsi (and xs - xsm), that relative mode is unchanged, and that the report prints absolute-mode averages unscaled with "F1".